The import host's error log reports every settings problem with the same message, "import settings unusable". Operators cannot tell whether the settings are of a newer version, are unavailable, or could not be read, or where the unreadable ones live. Each case should get its own message, and unreadable settings should name their location.

Right now the problems sequence merges BadSettingsVersion, UnavailableSettings and the groups from UnreadableSettings into one concatenation. It maps all of them to one tuple with the text "import settings unusable". UnreadableSettings items carry more than the group: they expose Group and also SettingsLocation. That location is dropped by the `g => g.Group` projection before it reaches the log. So the cause is lost, and someone reading "log Error ..." lines has to go hunting.

I'll split this into three separate Concat calls, one per listener collection, each with its own message. That keeps the same one-line-per-source shape as the surrounding entries. For the unreadable case I'll interpolate SettingsLocation?.GetLocationDescription(). The null-conditional covers a missing location, which then leaves an empty tail after the colon instead of throwing. Order stays the same: bad-version entries, then unavailable, then unreadable. Before, they were one combined block in that same order, so the output sequence is effectively unchanged. A test should feed one group into each collection and assert the three distinct lines, including the location description and the null-location case.